On Android, the HTML label renderer always drops the last character of the converted HTML text. Content that does not end in a paragraph or line break loses real text, such as the final letter of "Hi". Only a trailing line break should be trimmed. Link detection should also stay correct after the text or text colour changes.

Right now, after Html.FromHtml, the code wraps the result in a SpannableStringBuilder and deletes the character at length - 1 whenever the length is greater than zero. The idea is that "<p>Hi</p>" yields "Hi\n", so the trailing newline goes away. But that assumes every input ends in a block element. Plain text, or HTML ending in an inline tag, loses a real character. I'll keep the trim but only run it when text.CharAt(length - 1) is '\n', and update the comment to match. I'm not stripping all trailing whitespace, because only the single break that FromHtml appends is the problem. Empty results are still left alone.

Separately, the branch that handles Text and TextColor property changes calls UpdateText but not link detection. Fresh text can therefore lose its link handling. I'll call UpdateDetectLinks there too. Tests should cover "<p>Hi</p>" giving "Hi", "Hi" staying "Hi", and the empty string staying empty.